RemoveAt on the hidden game objects collection does not always remove the item at the given index. It reads the value at that index and removes by value, so if an earlier slot holds an equal GameObject, that earlier slot goes instead. RemoveAt should remove exactly the slot asked for, as IList callers expect, and leave the collection unchanged if the shrink fails.

Right now RemoveAt checks index against the live count and then calls Remove(System.getHiddenGameObjects((uint)index)). Remove takes out the first equal item, so with duplicates the wrong slot disappears and the one at index stays. I'll remove by position instead. I keep the item at index, then shift every later item down one slot with setHiddenGameObjects, null the last slot, and call setHiddenGameObjectsCount with count - 1. Going through Remove with some other key can't fix this, because equal values are exactly the problem. The same fix is needed in the sibling collections in other namespaces.

If getHiddenGameObjectsCount still returns the old count after the resize, I'll shift the items back up, put the saved item back at index, and throw OutOfMemoryException, so a failed shrink changes nothing. The doc comment has to change to match. A test should put one GameObject in slots 0 and 2, call RemoveAt(2), and check that slot 0 still holds it and the count drops by one. It should also check that index equal to count still throws ArgumentOutOfRangeException.